A comment in XElementDescendantsPropertyDescriptor's GetValue wrapper says a native exception "comes back through exception". That reads as if an exception object is returned. The comment should make clear that the exception arrives through an out slot and is then rethrown, so readers don't misread the error flow.

GetValue invokes the native virtual method through il2cpp_runtime_invoke, passing the `exception` variable by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(exception) before it touches intPtr. The existing comment says the native exception "comes back through exception". Because the bare word "exception" is also the variable name, the phrase is easy to read as returning an exception rather than filling a by-ref slot. Calling it "the exception slot" ties the wording to the ref parameter and matches what the call actually does.

This is a comment-only edit, so behaviour does not change. Nothing here needs a new test, and the rethrow order stays as it is. Similar generated wrappers elsewhere in the project probably carry the same phrasing and may deserve the same wording. I'd check those separately rather than assume it.